Importing a spreadsheet whose header row repeats a column title, such as two "备注" columns, currently fails instead of loading, because the rename to the header text throws. The import should succeed. A repeated header cell should keep the reader's default column name, the same way a blank header cell already does, so the data in every column is still available.

Both import paths in the shared import class treat the first data row as headers. For each column whose header cell is non-null and non-empty, they set `dt.Columns[i].ColumnName` to that text. The existing comment already notes that duplicate header text would make the rename throw. A `DataTable` will not take two columns with the same name, so the second "备注" aborts the whole import. I plan to rename only when `dt.Columns` does not already contain that name. Repeats then fall back to the default name, as blank cells do.

I could instead add a suffix to repeats, such as "备注2". I prefer keeping the default name: it matches how blanks are handled, and it invents no names that callers might start to rely on. `DataColumnCollection.Contains` is probably case-insensitive, so headers that differ only by case also keep the default name. The same condition goes into both loops and the comment is updated. The test should use an .xlsx file with a repeated header in the fourth position and check that the columns are "运单号", "代收款", "备注", "F4", and that values such as "代收款" still read correctly.